Toast tips disappear almost immediately. They show for about a frame before they vanish, because their wait time, show time and move distance are never given values. Toasts should stay on screen for a readable moment, then drift away and go, so that players can actually read them.

In TipItemToast, _waitTime, _showTime and _moveDist are declared with no values, so all three default to zero. As a result, timePast passes _waitTime + _showTime at once and the toast is taken down almost at the first check. When timePast does fall inside the move branch, dividing by _showTime means dividing by zero. The simplest fix is to give the fields field initialisers: one second of standing still, one second of moving, and a 50-unit drift. Any code that assigns these fields later would still override the defaults. With _showTime nonzero, the division is sound and the comment that warns about it can go.

The bag tests currently rely on toasts lasting one frame. They use a Press helper that invokes onClick without running frames. Once toasts live longer, that helper is not needed, and the tests can use Game.Tap like everything else. A test should check that the toast is still up after about 1.5 seconds and is gone within a few seconds after that.